The scene-tree acts name their states inconsistently. Some use Continue and Failure, others use Enter, Process, Fail or Complete, and the behavior results mix Continue, Running, Fail, Failure and Done. The same meaning goes by several names, so the code is hard to read and easy to get wrong. Each state should have one agreed name across all acts, and no act's behavior should change.

In this volume act, OnStart sets the context status to Failure when there is no source, so the act ends at once. Otherwise it sets Continue. OnUpdate keeps tweening while the status is Continue and reports Success as soon as it is anything else. Stop also writes Failure. So here "Failure" really means "finished". Other acts use Process, Enter, Fail and Complete for the same ideas, and BehaviorStatus has Continue next to Running, and Done next to Success. I am settling the CompStatus values on FAILURE, RUNING and COMPLETE, and the BehaviorStatus results on Running, Success and Failure. The RUNING spelling is odd, but it is the name the status set uses.

This is a rename only. It is tempting to turn the "finished" uses of Failure into COMPLETE, because that is what they mean. But OnUpdate checks "not RUNING", and the wait and callback acts check equality with FAILURE, so a partial remap could quietly change what an act returns. I keep every act's mapping as it is. Every act that uses the old names has to move together, and the enum definitions probably need a look so no stale members are left. A test should pin down three things: an act with no source returns Success on its first update; a fade in progress returns Running; and Jump mode snaps the volume to its target and then reports Success.